The Twin3 device model always hides the diagnosis "LampTimer" item and gives it no value, even though the device does report a lamp timer. Users should see the lamp timer, in seconds, as a time span, so they can check it during diagnosis.

Right now LampTimerParameter is registered read-only in DiagnosisGeneralGroup from Twin3Device.LampStatusParameter. ConvertLampTimerParameter returns null, and a visibility callback, IsLampTimerVisible, always returns false. The comment explains this by saying the lamp status carries no timer. That belief is wrong: the Twin3Lamp value in the lamp status has a Timer field, and it counts whole seconds. So the fix is to read it rather than suppress it. ConvertLampTimerParameter casts underlyingValues[0] to Twin3Lamp and returns TimeSpan.FromSeconds of its Timer. This matches the typeof(System.TimeSpan) the item is already registered with.

The visibility callback now has no purpose. I drop it from the registration and delete it, which makes the item visible by default. I keep displayIndex 9. I also update both comments so they no longer claim there is no timer. A test on a simulated Twin3 (V10_78) should set a lamp status with a known timer. It should then assert that LampTimer is among the visible items and that its value equals the matching TimeSpan in seconds.